Event subscriptions in AdmobManager's interstitial setup, and in MeltingPanel, wrap each handler in an explicit delegate constructor such as new EventHandler<EventArgs>(...) or new System.Action(...). This is verbose and noisy. They should use plain method-group syntax with no change in behavior.

InitInterstitial creates the InterstitialAd from fullAdsCode. It then hooks OnAdLoaded, OnFullAdClosed and OnFullAdFailedToLoad by building EventHandler<EventArgs> and EventHandler<AdFailedToLoadEventArgs> instances by hand. C# converts a method group to the event's delegate type implicitly, so the explicit construction adds nothing. Dropping it also means the delegate type no longer has to be restated at each site. The compiler produces the same delegate, so load, close and failure handling stay as they are.

The same cleanup goes into MeltingPanel. That code uses a -= then += pattern on OnConfirmButtonEvent and OnCancelButtonEvent to avoid subscribing twice. That pattern keeps working with method groups, because delegate removal compares target and method, not the delegate instance. InitRewardVideo probably has the same verbose pattern and still needs a look. No new tests are needed. A compile check plus one interstitial load and close should confirm the handlers still fire once.